Two UI hero tests drive the game in ways a player never could. The experience-book test picks a book by calling the form's selection routine directly, skipping the book row's own button. The constellation star-rise test reloads hero and skill-tree tables by itself. Both tests should act the way a player or the normal setup does, so they catch real wiring faults.

Right now the EXP book test calls form.SelectEXPBookItem(20101, true) on UIHeroManagement_ExpBook. Its comment admits that in the game this is reached through the book row's button. Going straight to the form means a broken row prefab or broken button hookup would still pass. I want the test to find the row as a player would. I'll take the ScrollGrid.CustomGrid under "Select_Book/Grid_ItemList", look through its UIHeroManagement_ExpBookList children (including inactive ones), pick the one whose ItemUnique is 20101, and call OnClick on that row's UIButton. The count-up/count-down presses and the asserts after them can stay unchanged.

In ConstellationStarRiseAsksTheServerAndTheAnswerShowsTheNewCount, the test itself calls LoadHeroTables and loads the TableSkillTree_Info, ButtonPos and Exp tables. I'm removing those calls. I still need to check that the shared fixture or the Owned helper loads these tables. Otherwise the test would fail on empty tables instead of checking the star-rise round trip. If no row has unique 20101, the loop would quietly click nothing, so the later asserts must fail in that case.